Analytics and sound events from game strategies are dispatched under many different CoreEvents names. The loyalty-award analytics event here uses one of its own, so listeners registered for the common analytics event probably never receive it. Every strategy should use one agreed analytics event and one agreed sound event so handlers reliably get them.

When loyalty is awarded, this strategy builds an AnalyticsEventData with the LogGameLoyaltyAward handler and the awarded value. It then dispatches it under CoreEvents.ProcessFlurryGameLoyaltyAwarded. Other strategies send analytics under LogAnalyticsEvent. Sound requests are just as scattered: GE2_SOUND_EVENT, SOUND_MANAGER_EVENTS, PLAY_SOUND, PLAY_SOUND_EFFECT, EXECUTE_SOUND and ON_SOUND all carry the same SoundEventData. A listener tied to one name misses the rest. The vendor-specific name here also ties a generic event to one analytics backend.

I'll point this dispatch at ANALYTICS_LOG_EVENT and keep the payload as it is. The handler field already says which logging routine to run, so one shared event name is enough. A dedicated event per analytics action would only rebuild the sprawl. The other strategies move to ANALYTICS_LOG_EVENT and SOUND_EVENT the same way. The wager listener switches from MACHINE_TOTAL_BET_CHANGED to CHANGE_WAGER_COMPLETE. CoreEvents and whichever analytics manager registers listeners still need checking, so that something actually subscribes to ANALYTICS_LOG_EVENT and routes LogGameLoyaltyAward. A test should award loyalty and assert that one ANALYTICS_LOG_EVENT arrives with the right handler and value.